Changing the music theme while the music is paused does not behave cleanly. After a later resume the new theme should start fresh. Playing a theme from the beginning should also stop a paused old track rather than leave it abandoned. Otherwise stale cues linger and the wrong music can come back.

When the theme changes while music is enabled, a playing cue is handed to PlayFromBeginning. A paused one is stopped as authored, but _musicCue still refers to that stopped cue. The intent in the comment is that the next Resume starts the new theme fresh. Keeping a dead cue around probably defeats that, so I clear _musicCue to null after stopping it. I still need to check that Resume handles a null cue by playing the current theme. PlayFromBeginning has a related gap: it stops the old cue only when IsPlaying. A paused cue is simply overwritten by Sound.PlayMusic without ever being stopped, and its comment says so outright.

I widen that check to IsPlaying || IsPaused, still guarded by the null check, and replace the comment. A test should cover two cases. First, pause one theme and then have the main menu pick its own: the cue ends up playing MainTheme. Second, pause and then play another theme from the beginning: the previous cue object reports IsStopped and the new _musicCue is playing.